On the New World screen, switching the mode to Creative and then back to Survival does not properly restore the Survival setup. The Difficulty option should reappear with its label, and the created world should be a survival world, not creative.

In Creative mode the difficulty button is hidden, and the mode handler probably still updates its label while it is hidden. SetText looks up the label with GetComponentInChildren<Text>() and no argument, which skips inactive objects. On a hidden button that lookup returns null, so assigning .text throws. The click handler stops partway through, and the mode and difficulty state stay out of step. The pause menu already works around this: a comment beside the SetOnline call says its button "only takes a text while shown", so callers there have to order their calls carefully.

I could reorder the mode handler to show the button before setting its text. Passing true to GetComponentInChildren fixes the lookup in one place for every caller, and it makes the pause-menu comment stale, so I'll remove that comment. The test should click Mode twice, then check that "Mode: Survival" and "Difficulty: Normal" are back and that the stored world is not creative.